The generated protobuf serializers for the config array types (CONFIG_BUFF_ARRAY, CONFIG_BROW_ARRAY, CONFIG_BUBBLE_ARRAY and their siblings) are hard to read and review. Each method names its list local with a running number (items1, items2, … items6), copies it into a throwaway alias before every Add, and declares and assigns `read` on separate lines. The result hides how simple each method is and makes diffs between sibling types noisy. I want these methods to read plainly and consistently with the other serializer files, with identical wire output and identical read behaviour.

Today every Write and Read method for an array config type pulls `obj.items` into a local whose name carries a counter that keeps going across the file: items1 for CONFIG_BUFF_ARRAY's Write, items2 for its Read, items3 and items4 for CONFIG_BROW_ARRAY, items5 and items6 for CONFIG_BUBBLE_ARRAY. The numbers mean nothing. Each local lives in its own method, or in the braced `case 1` block of a Read, so nothing would clash without them. In the Read loop the code also declares `y` as a copy of that same list reference on every pass of the do/while, then calls `y.Add(x)`. That is just a second name for the list. `int read;` followed by `read = reader.FieldNumber;` is one initialisation split in two.

None of this is a bug. It makes the methods harder to scan, and because the counter shifts whenever a type is added or reordered, sibling methods that are structurally identical look different. The other serializer files in the project are getting the same treatment, with alias locals like `list`, `target`, `list_0` folded away, so this file should match.

My plan is to name the local `items` everywhere, drop `y` and add straight to `items`, and initialise `read` where it is declared. I considered a shared generic helper for the read loop, because the three types shown are copy-paste of one pattern. I am not doing that here. The rest of the file and its siblings follow the per-type explicit style, and a helper would change call structure and comments in a pass that should change nothing at runtime. Renaming to the field's own name keeps each method self-explanatory and keeps diffs between types down to the type names.

Scoping needs checking before I rename. In each Read the new `items` sits inside the `case 1:` braces, and C# rejects a nested local that shadows an enclosing one. So I need to confirm no outer scope in those Read methods, such as the switch or the loop around it, already declares `items`, and do the same for any other case blocks further down. Within the do/while, `t` and `x` keep their names and the loop still ends on `reader.TryReadFieldHeader(read)`. The null guard on `obj`, the `NoteObject` call, the exact-type check with `ThrowUnexpectedSubtype`, and the null-list branch that allocates a fresh list all stay as they are. The logic after the loop also needs a look, in case it refers to the old numbered names. The same edit has to be applied to every remaining array type below these three, and no numbered `itemsN` or stray `y` should be left behind.

The comments about field 1 being unpacked and length-delimited, null lists writing nothing, and fresh element instances per entry describe behaviour I am not touching. They stay where they are, attached to the same statements.

A test should pin down that nothing observable moves. For each array type, serialise an instance with several elements and compare the bytes to output from the current code. Then deserialise and check the count, order and that every element is a distinct instance. A null `items` must still produce no field 1 entries, and an empty list must round-trip the same way. A stream where field 1 entries are split by another field should still drop back to the outer switch and resume reading. A derived instance passed to Write should still throw.